Filtering or extracting admin associations by data type means calling the helpers as static methods with the sequence as the first argument, which reads awkwardly and breaks up query-style code. I want to call FilterAssociations and ExtractAssociations directly on the association sequence, with results unchanged.

Today FilterAssociations and ExtractAssociations are plain public static methods. Each takes an IEnumerable<IBaseAdminAssociationInfo> and an ICollection<AdminDataType>, and each starts by checking whether associations is null. Callers have to name the declaring class and pass the sequence in, so they cannot chain the call after a LINQ expression. Marking the first parameter with this turns both into extension methods without moving any logic. The same is being done for GetAttributeValue and TrimCompleteWordsToLength in the toolkit, so the style stays consistent. The existing static call form still compiles, so no call site has to change.

For this to compile, the declaring class has to be a static, non-generic, top-level class. I still need to check that. Callers outside com.dranelio.business.admin only see the extension form when that namespace is imported. Calling an extension on a null sequence does not throw at the call site; the body's own null check handles it. A test should pin that the extension call and the static call return the same associations, including when the receiver is null.